Loading a saved game regrows plots that hold a growing crop or fruit tree. Their maturity ends up beyond what was saved, and it climbs further with every growth day. Loading should rebuild each plot's plant exactly at its saved maturity and size, and should not age it.

Today, when a plot's saved state is 3 or 4, the code replants the saved seed. For state 4 it may also set up the fruit tree. It then calls plantaCreciendo once for each of DIASDECRECIMIENTO. Each of those calls is a real growth step, so madurezPlanta is grown again on top of the value already saved. A plot saved at 1.2 with five growth days loads noticeably older. That also disagrees with the moduloscomunes loader, which sets DIASDECRECIMIENTO to 1 so that the next CreceHuerto grows it one day. ActualizaCrecimientoGuardado is not meant to advance time.

I'll replace both loops with a call to CrecimientoInicialalPlantar, which probably applies the saved maturity to the plant's scale without stepping growth. I still need to check that it leaves madurezPlanta untouched and works for both the vegetable and fruit-tree paths. The comment above the switch needs updating to match, and so does the comment in moduloscomunes. A test should load state 4 with five growth days and madurezPlanta 1.2. It should then assert that maturity is still 1.2 and that vegetal1's localScale.y is 1.3, with the plot still ploughed.